The party raid's hunt info window has no prefab for the row of nine enemy icons that its enemy list fills. Without it, the enemies of a level's waves cannot be shown, and tapping one cannot open a character card. The row is needed so the enemy list works.

The prefab registrations for the party raid already set up the hunt info grid item and the wave info char icon through Script. Nothing registers "Prefabs/PartyRaid/PartyRaidSimpleCharIcon_x9", though. That prefab is probably what the hunt contain's enemy list instantiates for each row, and the other file's PartyRaidParts now builds that list as a PanelList. A single Script registration would give one component. The prefab name says nine, so I use Row with a count of 9, which builds each cell.

Each cell is a SimpleCharIconButton. It needs a BoxCollider so it can receive taps. Its _objectCharIcon must point at a "CharIcon" child found through Part, and Kit.Sprites on that child lets it take the character's image. The edge case is a wave with fewer than nine enemies. The list probably leaves the unused cells empty, but I still need to check that. The party raid test in the other file covers joining, ban and the damage help. A test should also pin down that the hunt info's enemy icons fill with sprites and that tapping one opens the card.